The organisation filter combo box on the main form is called OrganizationBox, while every other filter combo beside it follows the cbx prefix convention: cbxClient, cbxPodrazd, cbxPostavshik, cbxType. The odd name stands out wherever filters and report calls are built, and it makes the code harder to scan and search. The control should follow the same naming pattern as its neighbours, including its designer Name, and every place that reads it should use the new name. What the form does must not change: filtering, report parameters and the selection reset on refresh all behave exactly as before.

The organisation combo box is declared as a public ComboBox field named OrganizationBox. In the designer it is bound to oRG_FLTBindingSource, with TITLE as DisplayMember and ORG_ID as ValueMember, and its SelectedIndexChanged is wired to Filter_IndexChanged. The form reads it in many places. The grid filters on orders, receipts, contracts, inventory and order-per rows append " AND ORG_ID = " plus its SelectedValue when SelectedIndex is not -1. The tree-node switch passes its SelectedValue or Text into the report calls (VedNakl, NaklDay, OborotVed, SaldoVed and the rest). GetOborotVed-style and saldo builders narrow oRGBindingSource by it. The refresh routine resets it to -1 along with the other combos.

Nothing is broken functionally. The problem is naming. Every sibling filter combo box in the same group box uses the cbx prefix, and this one alone does not. When I scan a line such as the NaklGif call, which takes cbxClient, cbxPodrazd and cbxType, the organisation argument reads like it comes from somewhere else. So I want the field, its designer Name property and every reference renamed to cbxOrg. That also matches the existing lbOrg label that sits next to it.

I could keep OrganizationBox as a forwarding property over a new field, which would preserve the public name. But that leaves two names for one control, and the whole point is a single consistent name. So I do a straight rename across the partial-class files: the field declaration, the InitializeComponent block with its comment header and Name string, and the Controls.Add on gbSettings. Then I rename every usage in the code-behind files. The field is public, so other forms may reach into it. I still need to search the whole solution for OrganizationBox, not just this form's files, before I call the rename complete.

The behaviour has to stay identical. The -1 checks keep their meaning: no selection means no ORG_ID condition, and for the organisation loops the oRGBindingSource filter is simply left as it is. The filter strings themselves do not change, and the event hookup to Filter_IndexChanged stays on the renamed control. The designer's Name string changes from "OrganizationBox" to "cbxOrg". If anything looks controls up by name through Controls.Find or in saved settings or resources, that lookup would silently miss. This probably isn't done, but it is worth a quick search for the string literal.

Beyond the files I already know about, I need to check any .resx entries keyed by the old control name. Visual Studio usually renames these with the designer, but a stale entry could break localisation or layout. Comments that mention the combo by description can stay, because they refer to the organisation box generically.

For testing, the main check is that the project builds with no remaining references to OrganizationBox, and that the designer opens the form without errors. At runtime I want to confirm a few things still behave as before. Picking an organisation should still narrow the order, receipt, contract and inventory grids. Clearing it should drop the ORG_ID condition. A refresh should leave it unselected. Reports such as VedDetail and NaklDetail should still receive the organisation's ID and its displayed title. The turnover and saldo reports should still cover either the chosen organisation or all of them.